When I use Modify Parameters to set a type parameter such as Type Mark to a fixed value with "type only" selected, not every selected type gets the new value. Every type among the selected elements should receive it once.

In the type-only branch, the form searches DoneTypesList linearly for "FamilyName,TypeName". If the pair is already there, it reuses the stored number and jumps to EndOfLoop, so each type is written once while the instance step still runs for every element. The key is built from FamilyName and TypeName, but this loop never sets them from currentElement. They probably still hold the values of an earlier element, or values set in another path. A second, different type can then look like one already done and be skipped.

The fix is to compute both names from currentElement with GetFamilyStringFromElement and GetTypeStringFromElement just before the search. Patching the list lookup itself would leave the stale key in place. I still need to check whether any later code relies on the older values. The test sets Type Mark to LX in type-only mode and asserts that elements 21 and 22, which should be of different types, both read LX.